In the student's economic record, sorting the grids breaks their actions. After a click on a column header in the pending-charges list, a double click on a row passes the amount of a different charge to the payment entry. The summary grid has the same fault: it colours Saldo and decides on selection from the wrong record. The payment-method combo also often preselects the wrong method when some methods are filtered out of it. Each row's action and colour should follow the record it shows, and the default method should be the one preselected, so that no payment is entered against the wrong charge.

Today every place that turns a grid row into data uses the row's position as an index into the DataTable that is the grid's DataSource. The places are dataGridResumen_RowPrePaint, the handler that acts on the single selected row of dataGridResumen, and the one for dataGridNoSalda. A DataTable binds through its DefaultView, though. Once the view is sorted, which is what a column-header click does, grid row N no longer matches dt.Rows[N]. The Saldo colour, the Seleccionado check and the Cargo read then come from whatever record sits at that position in the table.

The fix is to ask each grid row for its own record: take DataBoundItem, cast it to DataRowView, and use its Row. That holds for any sort or filter on the view. Re-sorting the table, or banning header sorting, would only hide the problem. Bound to a DataTable, DataBoundItem should always be a DataRowView. The one row it might not cover is a new-row placeholder, where it is null, so whether these grids allow adding rows still needs a look. The `dt` locals stay in the two selection handlers, probably because later code in them still uses the table. I also want to check for other uses of dt.Rows[...Index] in this file that I haven't touched.

The payment-method default has a matching index mismatch. The loop looks for the row whose Defecto is true in the full _dtPago. The resulting PosDefecto is then applied to the combo, which is filled from the filtered tmpPago, so it points at the right method only when nothing before it was filtered out. Searching tmpPago makes the index match the combo's items. The DBNull check stays. If the default method is itself filtered out, PosDefecto stays -1 and the first entry is chosen, as when there is no default. I'll rewrite the comment there, since it now describes the faulty behaviour.

A test should copy the user's path. Set up one student with two pending charges of 30 and 45, sort the pending-charges view by CajFAlta descending so the 45 charge shows first, and send real mouse messages for a double click on the first displayed row. Then assert that the importe box on the payment entry shows 45. The old code would have read dt.Rows[0], the 30 charge.